The stack-analysis code in LDGrapher is cluttered with casts and conversions that do nothing: array sizes cast to uint, Convert.ToInt32 calls on values that are probably already int, an odd unary plus inside a cast, and int casts on int locals. They make the logic harder to read and suggest type issues that aren't there. Please remove them while keeping every computed result exactly the same.

When a stack first appears, the code builds its STACK array with one slot per file from m_fileList.Count. It then computes min and max of numallocs and totalsize across the slots, and stores max/min and max-min in the hashtables. The graph points come from an array sized by sa.Length. Along the way the code casts the count to uint for the array size, runs the numallocs and totalsize fields through Convert.ToInt32, casts max and min to int before subtracting although they already hold ints, and writes (uint)+sa.Length. None of this changes any value. An int array length is what C# expects anyway, and if the STACK fields are int, Convert.ToInt32 just returns its argument. I'm dropping the noise instead of adding explicit checked conversions, because there is nothing to convert.

The risk is a field that is not really int. If numallocs or totalsize were a wider or unsigned type, assigning it straight to an int would fail to compile. So the compiler checks that assumption for me. The ratio and difference arithmetic, and the per-file slot layout, keep the same expressions apart from the casts. Elsewhere the xScale/yScale setup is being trimmed too. Whether that still divides in floating point depends on the types of rcFull and m_ptMAX, which still needs a look. A test should load a few snapshots and check that m_stacksHT, m_totalSizeHT, m_totalSizeDiffHT and the plotted point arrays match what the current build produces.